The ColorPicker's CustomColorCodesList property is typed IList<string>, but its getter casts straight to ObservableCollection<string>, so reading it back after assigning a plain list throws. A freshly constructed picker also shows no colors until someone sets the property. Reading the property should never throw, and a new picker should display colors right away.

The bindable property CustomColorCodesListProperty takes any IList<string>, but the CLR getter does a hard cast to ObservableCollection<string>. If a List<string> comes in through binding or XAML, the next read throws an InvalidCastException. The doc comment even says so. I'll have the getter pattern-match: an ObservableCollection comes back as the same instance, any other IList<string> is wrapped in a new ObservableCollection copy, and anything else yields null. I'm keeping the getter's public type so callers don't break, and I'm not narrowing the property's declared type. The catch is that a copy won't reflect later edits to the caller's list, so I'll note that in the comment.

Separately, the constructor only calls InitializeComponent, so the control renders empty until the property changes. After InitializeComponent I'll run the current value, or GetDefaultColorCodes() if it's null, through ConvertToInternalListType and pass the result to ApplyDataToControl. Tests should cover a round trip with a plain List<string>, that an ObservableCollection comes back as the same instance, and that a default-constructed picker is populated.